The frmAgencement tests repeat the same boilerplate in nearly every scenario. Each one declares a local variable to catch a refusal message, then writes a step that reads the message label and clicks OK. Text boxes are filled with the same long Find expression each time. The lambdas are indented so deeply that the step sequences are hard to follow. I want these tests shorter and easier to scan while still checking the same behaviours: the tree, sectors, adding, renaming, deleting, picking and the cEntrepotTools rules. Readable tests are easier to extend when agencement changes.

Today every test that expects a SyvozaMessage declares `Dim refus As String = Nothing` and spells out a lambda that reads `lblText` through the `Texte` helper and clicks OK. Text fields are set with `Find(Of TextBox)(d, Function(t) t.Name = "tbCode").Text = ...`, even inside `Code`, which does exactly that. The `Modal.Run` steps are aligned far to the right under the opening parenthesis, so the sequence of dialogs (form, add dialog, message, form) is lost in the whitespace.

I'll add a small `Saisir(f, nom, texte)` helper for the text boxes and use it in `Code` and the sector dialogs. For the refusal I'll turn `Texte` into a step factory, `Refus_OK()`, that stores the label text in a `refus` field and clicks OK. A field rather than a ByRef local is needed because the step is a lambda built ahead of time, and lambdas cannot capture ByRef parameters. A field is fine here because xUnit builds a fresh class instance for each test, so `refus` never leaks between tests. `Repondre("C")` can be passed straight in, with no `Sub(i) ... (i)` wrapper. With the helpers in place I can pull the step lambdas back to a single indentation level.

I also want to make some assertions more compact without losing what they pin down. In the tree test, the loop that collects rows and styles becomes one `AddRange` over rows 1 to Count-1. The style checks become a sequence comparison: the expected `styleAllee`, `styleRangee` and Nothing against the first style of rows 1 and 2 and `FirstOrDefault` of row 3. The étagère row may have an empty style array, which is why row 3 needs `FirstOrDefault` while rows 1 and 2 are indexed directly. The A012 check uses plain indices 2, 3, 5 and 7, matching the full-row arrays just above it. Col.Hauteur, Code, Picking and IdEtagere sit at those positions in the A011 row.

For the sector test, I'll check `cb.Text` equals "Réserve nord" instead of `SelectedValue`. That shows the rename reached the combo, not just that the selection survived. The two COUNT queries become `group_concat(Code)` expected to be "1,3", plus a check that sector 3 is named "Quai" on depot 1. This relies on the default sector having code "1" in the fixture, which I should confirm. It also relies on group_concat returning rows in insertion order, which SQLite does in practice here but does not promise. If it ever flakes I'll add an ORDER BY in a subquery.

In the cEntrepotTools deletion rules, `Assert.False(cEntrepotTools.DeleteAllee(1))` sits among the stock and movement checks. The UI test `SupprimeEtagereMaisPasAlleeAvecStock` already expects the stock refusal when deleting allée A through the menu, so I'll drop it from the rules test. It is probably redundant, but I should check that the menu path really goes through `DeleteAllee`. Otherwise the direct rule loses its only check. The rest of the rules block stays as is. I'll also shorten the class summary to say in two lines where each test starts.

None of this should change behaviour under test. The check is that every test still passes with the same expected messages: "Ce code existe déjà", the rename refusal, "Impossible d'effacer le secteur par défaut" and the stock refusal. The final SQL states must hold as well: allée C, EtagereEntrepot reduced to A011, picking set on étagère 2, and allée Z moved to sector 1. I also want the shared `refus` field to read correctly in tests that hit one refusal, which all of them do.